Several things in the tool misbehave. A replay script saved with plain '\n' line endings does not replay: the file is only split on the platform newline. A script that has a header but no steps should simply do nothing. The option buttons send the wrong command once the interface labels them "Locked". Exported rows land beside the chosen log folder, not inside it. A reconnect can also fail while closing an already-dropped socket. The tests need to expect the corrected behaviour.

Right now `ExportData` splits the script only on `Environment.NewLine`. A '\n'-only file never gets split, so `commandQueue` stays whatever it held before the call. After filtering, it then reads `commandQueue[0]` as the header with no check on how many entries remain, so a header-only file probably ends badly. I'll split on '\n' when the platform newline is absent. If fewer than two entries survive the blank and "//" filtering, I'll close `logWriter` and return. In the replay test I'll first write a single-line header file with no newline and call `ExportData` on it, expecting nothing to happen. Then I'll run the two-step script. The script name loses its ".txt" so it isn't caught by the row lookup.

`button4_Click` and `button5_Click` pick their command by checking whether the button text contains "Activate". `maj_interface` can set the text to "Locked", and then the choice goes wrong. The button colour is a better signal: LightGreen means active or locked. Colour is already what the user sees, and it doesn't depend on wording. The options test will click `button5` twice and `button4` once, then assert that "CB", "CA" and "AP" all reach the unit settings. That covers both branches of the load button.

Export built its path as target + ".txt" + generated name, which puts the file next to the folder. Joining with a backslash writes it inside the folder. The test should look for `*.txt` under `logs` and pick the one non-empty file, because the header-only run may leave an empty one. Separately, in the reconnect loop `ethernet_close` can throw from Shutdown on a disconnected socket. I'll ignore that so the reopen still runs.